The calculator has several visible faults. The startup message repeats "Unable to load state:" twice. A comparison written with <= or >= after a function call, such as "sin(0) <= 1", is read as a function definition. Input like "x =" or "7 % 0" ends the whole session instead of printing an error, and the unknown-token error does not name the offending character. In degree mode, inverse trig functions return radians, and hyperbolic functions wrongly convert their input. Each bad line should print a clear error and the session should continue. The tests should cover all of these cases.

The console program wraps the state load and adds its own "Unable to load state: " prefix to the exception message. The startup test expects the prefix twice, so the message from LoadState probably already carries it. I will print e.Message as it is and expect the prefix only once. The evaluation loop catches only StArcException, and its own comment says any other exception ends the program before the state is saved. I will widen the catch to Exception so that runtime faults are reported as "Error: ..." and the loop keeps going.

There are two parser faults. First, the declaration lookahead looks for the next '=' and only excludes "==". In "sin(0) <= 1" or "f(3) >= 10" it finds the '=' of "<=" or ">=" and treats the line as a definition. I will also reject the match when the character before the '=' is '<' or '>'. Second, the tokenizer pairs two-character operators by reading expression[index + 1] with no bounds check. For "x =" the '=' is the last character, so the read goes past the end. I will guard that read with index + 1 < length. The line should then fail as an ordinary syntax error. For the unknown-token error, the message is built from a substring that probably ends where it starts, so it may be empty. I will use expression[index] instead, so "@" appears in the message.

In the function evaluator, the inverse trig cases pass their argument through Param2Radians, and the hyperbolic cases do the same. For inverse functions, the input is a ratio and the output is the angle. Hyperbolic functions take no angle at all. I will add a helper that converts a radian result to degrees when isRadians is false. The inverse cases will use it, and the hyperbolic cases will take the raw parameter.

The tests should pin down each fix. Startup should show a single prefix. Comparisons should give 1 for "sin(0) <= 1" and for "f(3) >= 10" after defining f(a) = a^2+1. Errors should read "Syntax Error" for "x =", "Attempted to divide by zero." for "7 % 0" (I expect the runtime's message to come through), and "Encountered unknown token: @" for "@", with "1+2" still evaluating afterwards. In the degree-mode fixture, asin(0.5) should give 30.00 and sinh(1) should give 1.18.